The calculation test class builds its own test position, a free-text "Mauerwerk" of 10 m2, through a private helper that reaches deep into the project model: a Leistungsbuch, a Positionstext, the position inserter and the quantity setter. Other UI tests that drive the main window will need the same kind of position, and copying this setup into each of them invites drift. A position with a given short text and quantity should be something any main-window test can ask for directly, and this test should use that shared route instead of its own copy.

Today the test class keeps a private AddPosition that takes the main window's Dc, makes a free-form Leistungsbuch numbered "FF", and builds a Positionstext with the short text "Mauerwerk" and unit m2. It adds that to Project.Zusatzpositionen, wraps it in a LeistungsPosition, and inserts it with LogicPos.PosInserter, asserting that the AvaError reports success. It then reads the position back by PosIndex and sets its input quantity to 10. Only the text and the quantity tie the helper to this test. Everything else is generic setup for a window project, so it belongs with the MainWindow test harness, which already owns Dc.

I'm moving the body onto MainWindow as a public AddPosition(string text, decimal quantity). The unit stays fixed at m2 and the catalogue stays free-form, because nothing yet needs more, and widening the signature now would only be guessing. The alternative would be a separate static helper that takes a Dc. A method on the window is simpler, since every caller already holds a MainWindow. This test then calls _mw.AddPosition("Mauerwerk", 10m).

That leaves the usings for Lb, Pos.Attributes, Pos.Menge, Pos.Structure and Logics unused here. They move to the MainWindow file, while LanbeVio.DataTypes.Pos stays because the test still types Position. The existing assertion on the inserter's AvaError travels with the method, so a failed insert still stops the test with the error text. The calculation test itself should behave exactly as before: same text, same 10 m2 quantity, same unit-price handoff. It passing unchanged is the check that the move is faithful.